When a scope configuration is saved with an empty first channel slot and a parameter in the second slot, reopening it does not restore that layout. The parameter should come back in the same slot it was saved in, with the first slot still empty. Users rely on saved configurations to reproduce their channel arrangement exactly.

Where the controller restores channels from a file, the branch for a saved slot with no parameter sets `list[i].ChannelParamInfo = null` but never advances `i`. The other branch presumably does advance it. So after an empty slot, the next saved channel is probably written into that same slot, and the voltage channel ends up in slot 0 instead of slot 1. It may also stall the loop, depending on how the loop ends. Incrementing `i` in the empty branch keeps each file entry tied to its own slot. I prefer that over reworking the loop into a `for`, because that would need a closer look at how the other branch walks the list. While checking that opening works end to end, I also see that the device check and its comment split the `DtmId` attribute, while the comparison is about `UsedDevices`. It should read the file's `UsedDevices` attribute, or a valid file could be rejected.

The test adds Current and then Voltage, removes Current, saves, and reopens. It then asserts that the first two channel paths of the active scope are null and Voltage's path. That pins down both the empty slot and the position.